The business layer no longer builds against the regenerated data classes. The generated column-name constants now follow the database spelling. For example, the record key is Record_id and the generation columns are Gen_id and Gen_desc. The hand-written hybrid classes still refer to the older names like RecordId, GenId and GenDesc. Many files also still import the Alvavik.SqlServerBusinessGenerated namespace. The hybrid code needs to compile and behave the same as before against the current generated classes, with the primary key, ordering and result columns unchanged.

In this class the primary key property, the IN-clause loader, the "greater than pk" loader, the raw SQL fragment builder and AddStandardResultColumns all read column names from GenbData.ColumnNames or ColumnNames. They use RecordId, GenId and GenDesc. The Where clauses already use the property Where.Record_id. So the column-name constants are the part that is out of step with the generated code. The file also still imports Alvavik.SqlServerBusinessGenerated. Other files in this effort drop that import too, along with qualified references such as Alvavik.SqlServerBusinessGenerated._UTF2MARC. So I am treating that namespace as gone from the hybrid project, and the types these classes need probably resolve from Alvavik.BusinessHybrid itself.

I could keep the old names as aliases, but that would mean editing generated code that gets overwritten on the next generation. Renaming the references in the hand-written code to Record_id, Gen_id and Gen_desc is the durable choice. It also matches what the Checkout entities and the OArtist copy code need.

Any string built from these constants keeps its shape. The fragment builder still produces "[col] > pk ORDER BY [col] ASC", and only the bracketed name changes. If the generated Record_id constant holds a different string than RecordId did, that string now lands in the raw SQL. So I still need to check that the constant matches the real column name. Whatever other code appends this fragment must still put it last, because it carries the ORDER BY. Other files lose stale usings as well, and some of those namespaces may no longer exist. A full build is the real check.

A test should confirm a few things. The primary key column name should equal the database column. The ordered loads should return rows ascending by record id. The fragment for pk 500 should contain "> 500 ORDER BY" with the correct column name.